The string-backed value types SubjectDefaultType, SubjectPersonType and StatusDefaultType misbehave. Comparing two instances with the static Equals can recurse until the process crashes. GetHashCode and ToString throw when the wrapped value is null. These types get compared, hashed and printed during normal schema handling, so they need to compare correctly without crashing. A null value should hash consistently and print as an empty string instead of throwing.

Right now each of these three types has a static Equals(a, b) that starts by calling object.Equals(a, b). When a and b are distinct non-null references, that calls the virtual a.Equals(b). The override of Equals(object) in these classes probably delegates back to the static Equals, which would explain the unbounded recursion. I still need to confirm that delegation for each class. Either way, the first check only means to catch "same instance", so object.ReferenceEquals is the right call. It short-circuits identical references, including both null, without dispatching anywhere. The existing "one is null, other is not null" branch and the value comparison after it stay as they are.

Separately, GetHashCode and ToString both dereference _val directly, and _val is evidently a string. A null _val throws NullReferenceException from either one. I'll return 0 as the hash for null and return the string itself (or string.Empty) from ToString. That also drops the redundant ToString on a string. The hash change is only consistent with equality if the value comparison further down treats two null values as equal, so that still needs a look.

All three classes share the same pattern, so I'll apply the same fix to each. Tests should pin down four things. Equal-valued distinct instances compare equal without recursing. Equals(x, x) and Equals(null, null) return true. Equals(x, null) returns false. An instance with a null value hashes to 0 and prints as an empty string.